After a segment's endpoints are extended or merged, its cached length and bounding box keep their old values, so later queries that rely on them give wrong answers. A second extension routine also records the wrong reference points. Both should reflect the segment's actual, current geometry.

In the first routine, the endpoints are written straight to SL.StartPoint and SL.EndPoint. The comment even notes that ReSet is skipped, so Len and Box still describe the segment as it was before. Anything later that uses Len, such as the Math.Min(Len, t2) clamp in the other routine, or Box for overlap tests, works from stale data. The simplest fix is to call ReSet right after both endpoints are assigned, before returning true, and to update the comment. I don't want to recompute Len and Box by hand here, because ReSet already owns that logic. I should still check that ReSet has no side effects beyond refreshing those cached values.

In the second routine, dp4 and dp5 are taken from Line.SP and Line.EP, while the rest of the method works with the points p1 and p2. Those two may not be the same pair, so I'll capture p1 and p2 directly. The capture has to happen before p1 is reassigned to SP, and in that position it does. A test should extend a segment and then check that Len and Box match the new endpoints. It should also check that dp4 and dp5 hold the original p1 and p2 values.